The vSphere model JSON wrapper types accept a null JSON string at construction, but calling GetHashCode on such a wrapper throws NullReferenceException. That breaks hash-based collections and dictionary lookups. GetHashCode should instead return a value for a null-backed wrapper, consistently across all wrapper types.

Each JSON wrapper, such as EsxSettingsClustersSoftwareReportsLastApplyResultApplyResultJsonWrapper, stores the caller's string in _jsonString unchanged. GetHashCode then calls _jsonString.GetHashCode() directly, so a wrapper built with null throws. The comments say as much: one on the constructor says null or malformed JSON only shows up when GetHashCode runs or ToJson's result is consumed, and one on GetHashCode notes the throw. I don't want to reject null in the constructor, because other code may rely on null being accepted, and parsing there is more than this fix needs. Returning 0 for a null string is the usual convention. It keeps hashing stable and does not affect non-null strings.

The same pattern repeats across many wrapper classes, so I apply the identical guard everywhere and trim the comments that describe the throw. Equals probably still needs a look for null handling, and how ToJson behaves with null is separate from this fix. A test should build a wrapper with null, check that GetHashCode returns 0 without throwing, and check that a non-null string still hashes to the string's own hash code.